Calling UpdateUserData with a user id on a social user currently ignores that id. A user created without an id therefore never loads the intended person's data. Passing an id should make it that user's id and load their name and details. This lets callers fill in a user they only learn about later.

Right now UpdateUserData copies its userId argument into a local and then checks whether it is empty. If it is empty, it sets ObjectId to Id; otherwise it does nothing with it. Either way it calls Get(), so the request always goes out with whatever id the object already has. The doc comment even says the argument is not stored. A user made through CreateSocialUser with an empty string therefore requests data for an empty id, and its Name probably never gets filled in.

The fix is to reverse the condition. A non-empty userId becomes ObjectId before Get(). An empty or null userId leaves ObjectId alone, so the call simply refreshes the current id. That keeps the parameterless call useful as a refresh. I also need to update the doc comment to match. The test logs in to Facebook, creates a user with an empty id, updates it with the logged-in user's id, and waits a short bounded time for Name to become non-null. It then checks that Id and Name match facebook.User.